Three geometry calculations give wrong results. When offsetting a perfectly vertical or horizontal line, the perpendicular distance is ignored and the offset point sits on the original line. A method that normalizes a point against the arc's center shifts the caller's own point as a side effect. An arc whose start and end fall in opposite quadrants gets an empty bounding rectangle. I want axis-aligned offsets to move by the requested distance, the caller's point left untouched, and opposite-quadrant arcs to get a correct bounding box that follows the sweep direction. Layout and hit-testing depend on these values.

In the offset calculation, the branch for a zero X slope (a vertical line) sets XOffset to B.X and YOffset to B.Y. The zero Y slope branch (a horizontal line) does the same. So for axis-aligned lines the offset point is just B, and Dpp is never applied. For a vertical line the perpendicular direction is X, so I add Dpp to XOffset. For a horizontal line I add it to YOffset. The normal-slope branch probably already handles its own direction, but I'll check its sign convention so the axis-aligned cases push to the same side.

The routine that returns the double rc subtracts Center from xPoint.X and xPoint.Y in place. Point is probably a reference type here, so this changes the object the caller passed in. Copying it into a new Point before normalizing keeps the arithmetic the same and stops the leak. A test should check that the caller's point coordinates are unchanged after the call.

The bounding-rectangle code only has branches for neighbouring quadrants, as its own comment says. When StartQuadrant and EndQuadrant differ by 2 (1 and 3, or 2 and 4), no branch matches and the rectangle stays empty. The two endpoints alone do not decide which axes the arc crosses; the sweep direction does. With a non-negative SweepAngle the arc runs counterclockwise from the start quadrant. With a negative one it is the same arc read counterclockwise from the end quadrant. From that FromQuadrant, the arc crosses the next two axes. I start the box from the min and max of the two endpoints and push out the matching sides by Radius(). I use the same convention as the other branches: rc.Y is the top edge and Height is Top minus Bottom. Tests should cover a 1-to-3 arc with a positive sweep (top and left pushed out) and the same quadrants with a negative sweep (bottom and right pushed out), plus a 2-to-4 case.